The trap's nearby check decides edge cases differently from what we expect. A harvest sitting right at the range limit is judged against a squared range computed at a different precision than the range itself. The boundary should follow the plain squared range so edge harvests count consistently in stock availability.

`Nearby` squares the horizontal offsets in double and compares them with `Range*(double)Range`, so the limit is squared at double precision. `Range` is probably a float, and its value is generally not exactly representable. Squaring it in double gives a slightly different limit than squaring it in its own type. Points that land right on the boundary can then flip between inside and outside, depending on which form of the square the comparison uses. That changes whether a harvest counts against `Stock` in `Available`, and so what `Step` sees.

I'm dropping the cast so the limit is `Range*Range` in `Range`'s own type, widened only for the comparison. The vertical test, `Math.Abs(y-by) < 100f`, and the double offsets stay as they are. I still need to check `Range`'s declared type. If it were an integer, squaring it without widening could overflow for a large value. A test should pin a harvest at exactly `Range` horizontal distance, plus one just inside and one just outside, and assert the `Available` counts.